A session whose payment code sets a time limit, such as "01001", is read as a plain "Just Charge", which loses its type and off-peak flag. The charge length is also cut to whole hours. Time-limited sessions should keep their "Limit Time" type, their off-peak flag and their exact length in seconds.

Today the BelvaRen constructor replaces PayOpts with "10000" when the code is shorter than five characters or when its third flag is '0'. That second condition catches every code that is not a power limit, including time-limit codes. So calculateType never sees them, and they come out as Just Charge with no off-peak. I am dropping the third-flag check and keeping only the length fallback, so a short code still reads as a plain charge. A null PaymetnOpts still throws, as before. I could add a special case for time codes instead, but the blanket check is the real cause, so I remove it. I also need to confirm that calculateType copes with every five-character combination that now reaches it.

getChargeLength divides UATime minus PiTime by 3600, which drops any partial hour. A session from 1000 to 6400 reports 1 instead of 5400 seconds. I will return the seconds directly, because that is the unit value holds for Limit Time. Any caller that expects hours probably needs a look. The test should pin the "Limit Time" type, the value 5400, the cheapRate flag, and the "1" code falling back to "10000".